When automatic install runs over several disks, it can break after restarting the first disk. The menu gets rebuilt mid-loop. If that restarted disk has not reappeared yet, the device list shrinks and the loop runs past its end or lands on a different device. Later disks never get their upper filter. Every eligible disk should still be installed, even when an earlier disk is slow to come back.

In CheckDriversInstallation the install pass walks SpeedBoostDevices by index. After each successful install it restarts the disk and its parent bridge with EnableDisableDevice and then calls FillMenu. FillMenu clears and refills that same list, and the existing comment already admits the problem. A disk that is still coming back after its restart is missing from the refill, so index i can point at the wrong device or past the end. The balloon tip after FillMenu also reads SpeedBoostDevices[i]. I want both passes to iterate a local copy taken at the start of CheckDriversInstallation, shadowing the field. FillMenu can then keep refreshing the form's list for the menu without disturbing the loop. I'll rewrite the comment to match. Re-finding the device after each refresh would be fragile, because the device being looked for may itself be absent.

The test runs two disks on separate bridges with Automatic and NoDriverFix. A one-millisecond WinForms timer ticks while FillMenu pumps messages. Once Disk One's UpperFilters reads "PartMgr,tiufilter", the timer flips Disk One to Present=0 in the bench tree. The test then asserts that Disk Two still gets "PartMgr,tiufilter". It also asserts the menu lists only "[x] Disk Two" ahead of "Settings..." and "Close", which shows the form's list reflects the missing disk while installation carries on.